The level-completion dialog works out the chapter and in-chapter order of the current level with code that is hard to follow. Variables have meaningless names, and the chapter for the first levels comes from an obscure float comparison instead of an obvious value. I want this logic to read clearly without changing which chapter or order any level gets. The same kind of cleanup is going on in the end panel and other scripts.

Right now the dialog parses n from the "Level_" scene name and stores n / 5f in a. For levels past the first chapter that are not a multiple of 5, the chapter is (int)a + 1. For multiples of 5 it is (int)a. For the remaining case, chapter-one levels not divisible by 5, it assigns float.MaxValue.CompareTo(a). That call returns 1 for any value below float.MaxValue, and n / 5f from a parsed int always qualifies, so the result is always 1. I will write 1 directly so the intent is visible, and give a a name that says it is the chapter fraction. The (float)n cast on Order is redundant because the int converts implicitly. In MainMenuMask, lowerRange is really the zero-based level index, so I will rename it. Its integer division by 5 inside Mathf.FloorToInt still gives the same scroll index.

None of this should change behaviour. A test should pin the chapter for levels 1 through 40. Levels 1–5 should give chapter 1, 6 and 10 should give chapter 2, and 40 should give chapter 8. The test should also check ScrollGate.scrollIndex for boundary levels such as 5 and 6. EndPanel has the identical CompareTo pattern and gets the same fix.